When the AP refill timer catches up after the game has been away for several refill intervals, the player gets only one point, and the leftover time toward the next point is thrown away. AP should be credited for every whole interval that has passed, up to the maximum, and the partial progress toward the next point should be kept.

Right now, once nextRefillTime is at or before Timestamp, the tick sets Ap.LastRefillTime to Utils.Timestamp() and increments Ap.Current by one. Then it sets isUpdate and breaks, so UpdateAP decides whether to start another countdown. If several intervals of GameData.Refill.Ap have passed, for example after the app was suspended, all but one point is lost. Resetting the clock to "now" also drops whatever fraction of the current interval had already elapsed.

Instead I'll advance LastRefillTime by exactly one refill interval per point and keep looping while Current is below Max and another whole interval fits before Timestamp. A do-while suits this because the enclosing check already guarantees at least one point. Once Current reaches Max, I reset LastRefillTime to Timestamp so a later spend doesn't start from a stale clock. I'm reusing the Timestamp value the tick already compares against rather than calling Utils.Timestamp() again, so it stays consistent. A test should check that being several intervals behind grants that many points, capped at Max. It should also check that the leftover fraction carries into the next countdown below max, and that at max the clock equals Timestamp.